The LogScope storage manager no longer builds against the current Zendenia framework, which reworked the data portal context, criteria filters, row-state handling, list deletion tracking and the LogScope relation names. The LogScopeItem and LogScopeItemCategory managers are being moved over to the new API at the same time. LogScope needs the same update so the data layer compiles as a whole. Behaviour should stay the same: a data portal handler may still take over Delete, NewItem and NewItems, and saves must still insert, update and delete rows, including items removed from a list, correctly.

Right now every portal-aware method in this manager opens a context through DataPortalContextManager.NewContext and runs its own work only when context.Result equals DataPortalResult.Success. Reads build queries from criteria.FilterItems. Field names are resolved through FieldNameResolved. Saves read row state with the item.GetDataRowState() extension and switch on DataRowState.Insert, Update and Delete. Deleted list items come from the generic IListContextProvider<ILogScope>.DeletedItems as whole ILogScope objects. The framework has replaced all of these, so the file has to follow.

The portal check matters most. The sibling managers gate their local work on NotImplemented and NotSet, and their comments say the local delete or create runs only when no handler took the operation. In this file the gate is Success, which is probably not the same condition. Under the new framework all three managers should use DataPortalManager.NewContext, which takes an extra argument that I pass as null, as the siblings do, and then test DataPortalResult.None. That gives one meaning everywhere: nothing handled the call, so this manager does the work. Otherwise the handler's ResultValue is returned as it is.

The remaining renames are mechanical, and I want them to change nothing else. criteria.Filter replaces FilterItems, and PrepareFilter takes a Filter<LogScopeField> and passes it to DataManager.PrepareFilter. FieldName replaces FieldNameResolved on filter and sort items. Row state now comes from DataRowContextManager.GetDataRowState(item). The enum values map Insert to Added, Update to Modified and Delete to Deleted, and this also covers the LogScopeItemManager calls and the CopySettings arguments. The default branch's dirty check becomes !item.DataRowStateIsDirty. The LogScopeRelation members are renamed to LogScopeItems, LogScopeItemsLogScope, LogScopeItemsLogScopeItemCategories and LogScopeItemsLogScopeItemCategoriesLogScopeItem. The Include paths stay exactly as they are, because the entity navigation properties are unchanged. SetDataRowContext with DataRowState.Unchanged stays as well.

The deleted-items loop needs the most thought. The non-generic IListContextProvider no longer gives back deleted objects. It only gives DeletedItemKeys as strings. For a stored row that key is its LogScopeId, and for a row that was never stored it starts with "New:". I could look up each entity first, but the Deleted branch of ProcessResourceObjectAsync already fetches by item.LogScopeId and removes the row if it is found. So I can build a stub new LogScope with only LogScopeId set and pass it in. A key that does not parse as a long has nothing in the database to delete, so I skip it. The Deleted branch returns null, so nothing is added to the result list, same as before.

The LogScopeItem and LogScopeItemCategory managers are being changed the same way. LogScopeItemManager.ProcessResourceObjectsAsync probably has to accept the new DataRowState values for the child calls here to compile. The entity-side DataRowContextManager and DataRowStateIsDirty members also need a look to confirm they exist with these exact shapes.

Tests should pin down several things. Delete with paging and no sort, with no portal handler registered, should still remove the expected rows. A registered handler's result should be returned without touching the database. Saving a collection whose deleted keys mix a stored id and a "New:" key should delete the stored row, ignore the new one, and raise no error. Each relation value should still produce its original Include path. An unchanged item with no explicit row state should be skipped without a lookup.